The hosted-network wrapper names are misspelled: "hostpost", "hotpost" and "hostpot" appear where "hotspot" is meant, in method names such as the status query and the key getter. Every name and call site should use the correct spelling, so the code is easier to search and read.

In this file, the hotspot panel logic calls WlanHostedNetwork.F_w_query_hostpost_status to read the state and F_w_GetHotpostKey to fetch the key. It shows the panel only when the status is 2. The misspellings sit on the wrapper class itself, alongside names like F_w_start_hostpot, F_w_stop_hostpot, F_w_set_hostpot_ssid and F_w_hotpostGuid. Once the wrapper methods are renamed, this file stops compiling until both calls here use F_w_query_hotspot_status and F_w_GetHotspotKey.

A rename touches every caller, so I update the other forms together with it. That covers the QR and hotspot-check code, and the main form's start/stop worker, its locals, and its ready-check helper. I am not adding forwarding aliases under the old names, because those would keep the misspellings alive. Behaviour must not change: the same arguments go in, and the status check stays the same. A full build is the real check. Beyond that, a grep for "hostpost", "hotpost" and "hostpot" should return nothing, though the comment spelled "hotspost" probably still needs a look.